The models plugin saves and loads its configuration file in a folder worked out by trimming the assembly's code-base URI. When the plugin lives somewhere that URI does not map cleanly to a local path, settings probably end up in the wrong place or cannot be found. Settings should always be kept next to the plugin's own file.

Today SaveCFG and LoadCFG both take Assembly.GetCallingAssembly().CodeBase, which is a URI, and pass it to Path.GetDirectoryName. That yields something like "file:\C:\Plugins". They then cut everything up to the first backslash. This only works while the URI has exactly that shape. A network share or characters that URI handling alters probably leave a prefix or a mangled folder, so the configuration is read from or written to the wrong path. The Application.StartupPath change for the database is part of the same effort: the code should not depend on one fixed install form.

I'll use Assembly.Location, which is already a plain file-system path, and take its directory. That replaces the URI-trimming step entirely. Both methods have to change together, because their only contract is that they resolve the same folder. If shadow copying is on, Location may point at the copy rather than the install folder, and that still needs a look. A test should save a configuration and load it back from a plugin placed in a folder whose path contains spaces, and check that the file lands beside the assembly.